The data-access class in the `Data` namespace has built up a lot of noise that makes it hard to read and produces compiler warnings. There are misspelled or meaningless local names like `Filenname`, `_zsvEalement`, `Tmp1`/`Tmp2`, `_userCache` for a list of Umsatz rows, and `s2`/`e2`. Catch blocks copy exception messages into variables nobody reads. Strings get `.ToString()` called on them, and some `using` directives look redundant. I want this tidied so the file reads cleanly and builds without these warnings. Runtime behaviour, stored data and return values must stay exactly the same.

The class mixes database plumbing with image encryption, CSV import and migration helpers. Over time it has picked up naming and style debris. `SaveImage` builds its path in a local called `Filenname`. `LoadImage` uses an underscore-prefixed local `_bitmapImage` as if it were a field. The Benutzer save loops over `benutzer.Zsv` with `_zsvEalement`. The database update routine caches Umsatz rows in `_userCache`. The Nachricht lookup has two copies of a loop over `Tmp1` into `Tmp2` with `t1`. Almost every `Save` overload ends in `catch (Exception x)` that assigns `x.Message.ToString()` to a local, or in one case calls `x.ToString()` and discards the result. None of that is ever read.

The goal is a behaviour-preserving cleanup, so I only rename, drop dead assignments and simplify expressions. I rename each local to say what it holds: `fileName`, `bitmapImage`, `_zsvElement`, `_umsatzCache`, `nachrichten`/`result`/`nachricht`, and `reader` for the StreamReader that was called `fs`. In the catch blocks I keep the `catch (Exception)` form and just drop the variable. The swallowing behaviour and its comment about pending inserts on the shared `Instance` context are a separate question. This pass should not quietly change what callers see, so I keep them as they are.

In `AddItemToBlzListe`, `strArray` is a `string[]` produced by `Split(';')`, so `strArray[n].ToString()` is a no-op and I call `Trim(charArray)` directly. Split never yields null entries. The indexing into positions 1 to 4 is unchanged, so a short line still fails the same way. The `useInKea == "1"` comparison sees exactly the same trimmed string. In `CreateContext` the temporary `ret` goes away in favour of returning the new `SqlDatabase` directly.

The riskier bits are the `using` removals and the lambda rename. The file still uses `List<>` and `ObservableCollection<Konto>`, so dropping `System.Collections.Generic` and `System.Collections.ObjectModel` is only correct if those namespaces are already imported elsewhere in the directive block. I think they are listed twice, but I need to confirm that at the top of the file before deleting. If the build fails, I keep one copy of each. For `RunWorkerCompleted`, renaming `(s2, e2)` to `(s, e)` is only legal if no enclosing scope already declares `s` or `e`. The `DoWork` handler just above and the method's own parameters need a look, and the compiler will reject a clash, so a clean build settles it.

I am not renaming anything public. `SaveImage`, `LoadImage`, `DeleteImage`, the `Save` overloads and `GetAllAccounts` keep their signatures. The file-path format "images/img" plus counter plus ".jpg", the salt, and the `ArrayZsv` format of each element followed by ";" are untouched. So persisted data and other callers need no changes, and nothing else in the project should have to move with this.

Since this is a pure refactor, tests should pin observable behaviour rather than names. `SaveImage` should return "images/imgN.jpg" for the current `ImageCounter` and increment it. A `LoadImage` round trip on that path should give back an image. Saving a Benutzer with Zsv {"A","B"} should yield "A;B;". The Nachricht lookup should return only items of the requested `NachrichtTyp`, and an empty list otherwise. A BLZ CSV line with quoted fields should parse to the same bank name, BLZ, BIC and flag values as before.